Some local variable names in the property purchase screen do not say what they hold. The flag that decides whether the buy button shows is called `bloqueado`, but it is true exactly when the property can be bought. The list of page elements and its lambda parameter have vague names (`obs`, `obj`). Rename these so the code reads correctly, with no change in behaviour.

In the method that shows a property, the flag is set from `DatosJugador.Jugador.propiedades.IsNext(propiedad)`. That is true only for the next property in sequence, the only one that can be bought. The same value drives `NGUITools.SetActive(btnComprar, ...)`, and when it is false the method returns early. So the logic is right and only the name is inverted. A reader who sees `if (!bloqueado) return;` would think the code exits when the property is unlocked, which is the opposite of what happens. I'll call it `comprable`. I keep the value and the early return exactly as they are, so no condition gets flipped.

In the coroutine that jumps to a page, `obs` is a list of the `UIPanelPageElement` children of `pcElementos.Grid`. I'll rename it `elementos` and the lambda parameter `elemento`. The fallback to `Count-1` when nothing matches has to follow the rename. These are all locals, so nothing outside the method refers to them. A tag-name variable in `CargarPropiedades.Recargar` gets the same kind of cleanup. Since behaviour is unchanged, there is nothing new for a test to check. The existing check is enough: the buy button shows only for the next property, and the page jump still lands on it or on the last page.